The Modbus `Read` overload that fills per-item values and diagnostics always returns `StatusCode.Bad`, even when every item is read successfully. Callers cannot trust the overall status and must inspect each diagnostic. The overall result should report Good when all items succeed and Bad otherwise.

Right now `Read` sets `statusCode` to `StatusCode.Bad` once and never changes it, as the comment admits. It then builds `values` and `diagnosticInfoCollection` in parallel, one entry per item. So the return value says nothing useful, and any caller branching on it treats a fully successful read as a failure. The cleanest fix keeps the aligned per-item collections as they are and derives the aggregate from them. I'll start at `StatusCode.Good` and drop to Bad as soon as an added `diagInfo` is null or not `StatusCode.IsGood`. I'm choosing this over short-circuiting or stopping on the first failure, because callers still need every item's entry to stay aligned.

The null check matters because `diagInfo` may not always be set on every path, and a missing diagnostic shouldn't count as success. One edge case: an empty `itemsToRead` now returns Good, which seems right. I should probably check whether any path skips the add, since such an item wouldn't affect the status. Tests should cover three cases: all-good items return Good, one bad item returns Bad with the collections still full-length, and a null diagnostic returns Bad.